Errors reported through `_PutError` are logged as ordinary main-log entries, so they cannot be told apart from routine messages. The float-write path also passes its error-string argument the wrong way. Errors should be logged as errors, and the write call should be consistent with the callee.

`_PutError` currently posts the message with `TWXLogTypes.Main`. It then sets `FIsTXError` and posts a `TWMErrorObj`. Because of that log type, the log records the text as a normal main entry rather than as an error, even though everything else in the method treats it as one. I'll switch the type to `wltError`. The call and its other arguments stay the same, so only the classification changes.

In the float write, the simulation copy is updated with `FMNObj.PutValue` before the write, whatever the write's result. The call to `NTXPort.WriteFloat` passes `AErrStr` by `ref`. The neighbouring `WriteInt` declares `out string AErrStr`, and this method probably does the same. If so, `AErrStr` is unassigned at that point, and the call should pass `out` to match `WriteFloat`'s signature. That signature still needs a look. A test should check that an error from `_PutError` lands in the log as an error type, and that a failed `WriteFloat` returns false with `AErrStr` filled in.